Telvatra has a brain interface whose memory is meant to hold what the agent knows as a world state, for example its start position. The namespace has no plain, ready-made brain that the actuators can query. Tests and callers need one to build a planning stack, as in `new Brain()`. Without it they cannot construct the stack an actuator expects.

Actuators like MovementActuator are exercised through an ActuatorStack whose Brain field must hold an IBrain. IBrain asks only for GetMemory returning a Memory, and that memory's world state carries facts such as "startPosition". The position actuators fall back on that fact for a lone reconcile goal. Right now this file ends after the actuator interface, with no memory type and no default brain, so a test can't just write new Brain(). I'll add a Memory class that wraps a single readonly Precondition, returned by GetWorldState as IPrecondition. I'll also add a minimal Brain that owns one Memory.

I'm keeping both tiny: no goal handling and no ticking. FPSBrain in Scripts is the game-side brain and carries its own goals and blackboard logic. The instances are readonly fields, so callers mutate the state in place rather than swap it out. Tests should confirm that a fresh Brain's world state starts empty and that values set on it are what the position actuators read.